When a debtor with interest makes a payment or takes on a new charge, the interest they have already earned is recomputed against the new amounts, so a payment does not lower the balance by exactly what was paid. One-time interest can also be charged again. Interest already earned should stay fixed, and each payment or charge should move the balance by its own amount only.

Right now SaldoRestante on a Deudor probably derives the accrued interest from MontoOriginal, TotalAbonado and the periods elapsed since FechaInicioInteres. So when a payment raises TotalAbonado, or a new charge raises MontoOriginal, the interest for past periods is recalculated on the new base. With 1000 at 10% monthly on the balance, two full months in, the balance shows 1200. After a 600 payment it should read 600, but re-pricing probably makes it read something else. The fix I want is to fold the earned interest into the debt and restart the interest period before touching MontoOriginal or TotalAbonado. That has to happen at every place that does so: the checkout that adds to an existing debtor, the loan screen's charge and payment paths, and the assistant service's sum and payment actions. Patching the formula instead would still re-price the past periods.

A test should pin this down. It saves a debtor after folding and paying, reloads it from PrestamoDB, and checks that the balance is 600. It also covers a FrecuenciaInteres of "Unico" debt that gets folded twice, with its percentage changed in between. That debt must end at 1100, which shows the one-time charge is counted only once.